Two workbench tests in the MyApp test class each build the same Sample1 entity the same way before they check how a failed save is reported. They open it on no existing rows, add one new row, give it ID 1, which the table already holds, and end the edit. Both tests repeat these four steps word for word. The duplicate setup is noise and could drift apart. The tests should share one clearly described setup, so that each test body shows only what it checks. Their behaviour should stay the same.

Right now both tests that need a failing save open with `using (MDEntityClient sample = MDEntityClient.Build("Sample1"))`. Inside that they call `Open` with a `TWhereInfo` of ID Equal -1, so the entity loads no rows. Then they call `DefaultSource.AddNew(true)`, set `CurrentRecord(true)["ID"].Value = 1` and call `EndEdit(true)`. After that one test catches a dialog with a timer and the other handles its window its own way. What is the same is the preparation of a record whose save fails because ID 1 is taken. That is a fixture, and it deserves a name and a summary saying why the save fails.

I'll pull it into a private static helper in the same class, next to the other helpers such as `Answering`. It builds, opens, adds the row and returns the client. The caller still owns disposal, so the `using` statements stay and only their initialiser changes. I won't fold the timer handling into the helper as well. The two tests react to the resulting window differently, and `Answering` already covers the generic answer-then-OK case. This fits the tidy-ups being made in the other test files, such as the shared pop-up answering helper and the Amount assignor factory.

The order of calls has to stay exactly as it is. `Open` must run before `AddNew`, and the record must be taken with `CurrentRecord(true)` after the add. One edge case: if something inside the helper throws before it returns, the client is not disposed. That is a minor change from the inline version, where the `using` already held it. It is acceptable in a test. No new test is needed, because passing the two existing tests unchanged is the check.